Stations sometimes drop items onto cells that can't actually take them. Set-aside items pushed to the station's left cell are checked against the station's forward direction, not the direction they really enter from. A finished package is also released without rechecking the cell in front, which may have filled up in the meantime. Items should only be placed where the receiving cell accepts them from that direction.

Right now WaitForOpening polls once per tick and asks the top container of the target cell whether it CanAddObject, but it always passes the station's forward. TrashObject then adds to the left cell with -right, so the check and the actual add disagree. A belt that refuses entry from one side could accept in the check and then receive the item from a direction it rejects, or the reverse. The fix is to make WaitForOpening take the add direction as a parameter. Every caller then passes the same direction it later hands to AddObject: forward for the next cell, -right for the left cell. I prefer that to giving trash its own polling loop, because the null-cell warning and the isActiveAndEnabled exit then stay shared.

The second gap is timing. The station waits for an opening before it instantiates a new package, but the package is only placed once all the products of its order have come in. By then the front cell may be occupied. So I also wait again right before activePackage is activated and spawned onto nextCell. The related stations repeat this same helper, so they need the same signature change. WaitForOpening still returns without an opening if the station gets disabled, and I'm leaving that as it is. A test should block the front cell between the package's creation and its completion and check that spawning is held back. It should also check that trashing respects the left cell's direction rules.